The export code in this partial class reaches its transfer object and song list through opaque aliases such as `bjt` and `bjk`, which makes it hard to follow. Give them descriptive names so the export path reads clearly and matches the renames elsewhere, without changing behaviour.

Right now this file declares a private read-only alias `bjt` that just returns `dialogFiles`. The export call then runs `bjt.TransferFilesExport` on the songs from `bjk.GetDisplayedData()`. Neither name says what it is. The other parts of `MainWindow` are dropping the same kind of aliases: `bjk` becomes `songDataAdapter`, and `bjy`, `bjj`, `bll` and `bjn` go away. So this file has to follow, or the reference to `bjk` will no longer compile once that property is renamed.

I'm deleting the `bjt` alias and calling `dialogFiles` directly instead of renaming the alias. An alias that only forwards to a field adds nothing. The song source becomes `songDataAdapter.GetDisplayedData()`, so the export still covers the displayed songs and the progress dialog's cancel token is still passed through. Behaviour shouldn't change. I still need to search the rest of the partial class for other uses of `bjt` or `bjk`. An existing export test over a filtered list should pass unchanged and confirm that only the displayed songs are exported.